The drop-box bias is almost never random. Its value is the random draw times a factor of roughly 1111 to 1500, and that product overflows a 32-bit integer for nearly every draw. The overflow is caught, and the bias then falls back to the fixed 500. The same fault is in the divisor calculation elsewhere. Separately, dealing and drop-box code builds a new clock-seeded generator on each call, so calls close together can repeat the same values. The bias should cover its full intended range, and repeated calls should produce independent values.

Right now `randBias` is an `int`. Each case from "1" to "10" multiplies a factor between about 1111 and 1500 by `rando.Next(rbias)`, and `rbias` is 999,999,999. The draw runs from 0 to 999,999,998, so `Convert.ToInt32` throws `OverflowException` once the product passes `int.MaxValue`. At factor 1111.0019 that happens for any draw above about 1.93 million. The `catch` then sets the bias to 500. In practice, nearly every deal gets the constant 500 and not a random bias. The `divisor_number` block in the other file has the same shape and the same 500 fallback.

The product peaks at about 1.5E+12. I could clamp or shrink the factors so the result fits in an `int`, but that changes the distribution the constants were clearly chosen to give. I'll keep the arithmetic as it is, make both `randBias` and `divisor_number` `long`, and convert with `Convert.ToInt64`. An rn outside "1" to "10" still leaves the bias at 0, and the `catch` stays for any other failure.

The downstream multiply needs checking too. `DropBox = 111111 * randBias` is now computed in `long`. At the top of the range that is about 1.7E+17, which is under `long.MaxValue`. `DropBox` itself, and anything that compares it against hand thresholds, probably needs to be `long` as well, and I need to verify that. The existing note still holds: a `randBias` of 0 makes `DropBox` 0, so only a high-cards deal ends the loop.

The second problem is seeding. `new Random()` here, in the deal classes other than `Deal03`, in `DropBoxGen`, in the step classes and in the 216-entry shuffle is clock-seeded on every call. Calls within one tick can therefore draw identical values. I'll route them all through one program-wide `Program.Random`, including the static field in `Deal03`. `Step03` uses `RandomNumberGenerator`, so it gets one static instance instead of creating one per call. A shared `System.Random` is not thread-safe, so I need to confirm that dealing runs on a single thread. In `Deal02`, "Bf" markers get key -1 so they can never sort to index 0.

A test should show two things. First, the bias can exceed `int.MaxValue` without collapsing to 500. Running many draws with rn fixed to "10" should give values spread up to about 1.5E+12, with 500 appearing no more often than any other value. Second, two card or drop-box calls made back to back, within the same clock tick, should not always return identical results. An unknown rn should still give 0.